The parameter of `CreateFile` holding the target file path is misspelled as `fineName`. That is confusing in IntelliSense, in documentation, and for callers who pass named arguments. It should read `fileName`, and the method's behaviour must not change.

`CreateFile` takes a path named `fineName`, which is clearly a typo for "fileName". The method opens that path with `FileMode.Open` and `FileAccess.ReadWrite`, then builds a `FileInfo` from the same name. The doc comment describes writing 1024-byte blocks until the requested size is covered. Nothing about the logic is wrong. Only the identifier is wrong, and it leaks into the public signature, so callers see it.

I'll rename the parameter to `fileName` and update both uses, in the `FileStream` constructor and in `new FileInfo(...)`. I'm not touching the odd null checks or anything else, to keep this a pure rename. The one real risk is named-argument callers, such as `CreateFile(fineName: ...)`. Those would stop compiling, so I need to search the project for that usage. Positional calls are unaffected. Existing tests of the block-rounding behaviour, for example size 2500 returning 3072, should still pass unchanged. No new test is needed beyond confirming the build.